In the clear-bonus tests, the helper that reads the gold label on the clear-bonus screen takes a game session argument that it never uses. Every call passes the session anyway, which suggests the read depends on the session when it does not. The helper should take only what it needs, and its call sites should read plainly, with test behaviour unchanged.

GoldLabel looks up the Text on "ClearBonusManage/_canvasObj/LabelGetGold" through GameObject.Find and returns its text. The GameSession parameter is never touched. The label is found through the global scene lookup, not through the session, so the parameter is dead weight. I'm in these tests anyway while the chest spawn interval in ClearBonusManage moves from integer to float division, so this is a good moment to tidy it. I'll drop the parameter instead of starting to use it, because routing the lookup through the session would change how the label is found for no gain. Chests() already takes no session and reads global state the same way, so the two helpers will match.

Three call sites need updating: the check that the label is no longer "0" after the first chest, the check that it equals ChestGold.ToString() after Next, and the check in the bonus test that it equals (ChestGold + bonus) formatted with "#,0". Nothing else about these assertions changes. The expected strings and the RunUntil waits stay as they are. The tests should keep pinning down the label's exact text at each point, and they should still pass now that chests spawn with a non-zero interval.